The desktop's usage-sharing code has a race between reporting a start and changing the sharing choice. Both read the telemetry settings section and then write it back as separate steps. If they overlap, changing the choice can read the settings before the start report draws and persists an installation identifier, and then write back the empty identifier. That erases it, so the next launch draws a new one and the installation appears twice. The identifier should stay stable however the two operations interleave, and a sharing choice should never be lost.

Today `ReportStartAsync` reads `DesktopTelemetrySettings` from `_store`. If `Installation` is `Guid.Empty`, it draws a new GUID and writes the section back before sending. The sharing setter also reads the section, then writes it back with `Shares` replaced. Nothing orders these read-modify-write sequences against each other, and the setter's own comment admits it. If the setter reads while the identifier is still empty, and `ReportStartAsync` writes its new GUID before the setter writes, the setter's write replaces the GUID with the empty one. The reverse overlap is also possible. `ReportStartAsync` could read before the setter writes and write after it, undoing the new `Shares` value.

I want each read-write pair to run as one unit within this instance. The methods are async and await the store, so a `lock` statement cannot span the awaits. A `SemaphoreSlim(1, 1)` field held around each pair works with async. It also takes the cancellation token in `WaitAsync`, so a cancelled caller leaves without holding the gate. Release goes in a `finally` so a failed read or write never leaves the gate stuck.

In `ReportStartAsync` I hold the gate only for the read, the possible GUID draw and its write, not for the send that follows. The send can be slow, and holding the gate through it would block a sharing change for no benefit. The `settings` local has to be declared before the try block so the later code can still read it. In the setter the whole read and write goes inside the gate, and the comment now says the two steps are one unit with `ReportStartAsync`'s. The semaphore is never disposed. That is probably fine for an instance that lives as long as the app, but I should check how `DesktopUsage` is owned. This only guards callers using the same instance. Another instance or process writing the same section is not covered, and I should confirm the desktop creates only one.

A test should use a fake store whose read or write pauses on a signal. It starts `ReportStartAsync` against empty settings, holds it inside its write, and calls the setter at the same moment. It then checks that the stored section ends with both the drawn identifier and the new `Shares`. A second case should cancel while waiting on the gate and check that the other operation still finishes.